The page code-behind wraps values in conversions that do nothing: a string passed through Convert.ToString, and month and year values passed through Convert.ToInt32. This hides each value's real type. The code should use the values directly and behave exactly as it does now.

In the grid callback, ShopCode comes from arg[1] and is declared as a string, so Convert.ToString(ShopCode) returns the same value before it reaches ImageDisplayBL.DeleteMultiId. In the month navigation block, monthCheck and yearCheck are filled with Convert.ToInt32 of lst[iMovIndex].Month.Value and Year.Value. Those Value properties are probably already int, or a type that converts implicitly. If so, the call is only noise and suggests a conversion that does not happen. Another page has the same pattern in its delImg handler, along with needless (int) casts around ElementAt and page-count arithmetic. Those should be cleaned up together so the pages stay consistent.

I am removing the wrappers instead of changing the declared types, because the value flow stays the same. If Month or Year turn out to be a wider type such as long or decimal, the build will fail. That is a safe signal, and I would check it there. Null handling does not change: .Value still throws on null, the same as before. A test should confirm that delImg still deletes the right ids, and that month and year navigation sets monthCheck and yearCheck to the same values as before.